When a custom text element in the report file name generator contains a comma, semicolon or percent sign, saving and restoring the layout corrupts it. The fields split in the wrong places and the text, combo index and following elements come back wrong. The text should round-trip exactly.

The LayoutState getter writes each element as "Tag,Text,ComboIndex" and joins elements with ';'. It puts the text box contents in raw. The setter splits on those same characters, so a user typing "a,b;c" shifts every field after it. I'll percent-escape the text: '%' first, so existing percent signs are not double-decoded, then ',' and ';'. When reading, I'll unescape in reverse order, with "%25" last. I'll also update the doc comment. Quoting fields would be heavier and would still need an escape for the quote character. While in this code, I'll skip elements whose tag matches no palette, since a null pTempPanel would otherwise throw. I'll also dispose the Graphics that CreateGraphics returns in the width measurement.

The test sets the restored text box to "a,b;c%". It then builds a new window from the restored LayoutState and asserts that the flpOutput text box shows exactly "a,b;c%". That checks all three special characters in one round trip, but not the decode order.